The static factory methods in the DM2WebDB data-access classes assign a new object to a local variable and then return that local. This adds noise and makes the code harder to scan. Each factory should return the new object directly, with no change in behavior.

In dmTagging, three factories follow one pattern. The two instance overloads and getInstance each declare a local typed as dmInterface.IdmTagging, assign it a new dmTagging (or new dmTagging(v)), and return it. The same pattern shows up in dmSecurity.instance, dmCompliancePolicy, dmObjectServer, dmRestoreBin and GetAppTypeDataInstace. The local does no work. The interface return type already does the upcast, so returning the constructor call directly gives the same result.

I'm sweeping all of these together so the factories stay consistent rather than fixing only one class. Signatures, return types and constructor arguments stay the same, so callers are unaffected. No edge cases come up, because construction and return order are identical. A test only needs to confirm that each factory still returns a non-null instance of the expected concrete type. For the dbBase overloads, it should also confirm the object is still built with the constructor that takes the passed-in base.